The colour palette tool has stopped building now that a tag's category and value may be left unset in the tag model. When the tool writes its tags into CAS parts and build/buy objects, it should still work, and an unset part should be written as the default value. The tool's busy indicator should also be able to say what the tool is doing while it works, not just show that it is busy.

When the palette is written out, the code walks the selected tags. For a CAS part it adds a Tag built from tag.Model.Category and tag.Model.Value. For a build/buy object it adds a TagEntry from tag.Model.Value. Elsewhere those model fields have become nullable, probably so an unset tag can be told apart from tag 0. The assignments here are therefore no longer valid, because Tag and TagEntry probably still take plain values. I could skip tags whose parts are null, or read .Value. Reading .Value would throw on the first unset tag. Skipping would quietly drop tags the user did select. GetValueOrDefault keeps the old behaviour, where a missing value already meant 0. The catch is that a tag with no category is written as category 0, and I accept that. I also bring in the Data.IO.Util namespace, which other code in this file probably needs. That still needs a check.

The view model has IsBusy but nothing that says what it is busy with. I'm adding a bindable string that raises change notification through Set. The long-running commands can set it before they set IsBusy, and the view has to bind its indicator to it. A test should check two things. Writing a palette with a tag whose category or value is null should store 0 and not throw. Setting the busy text should raise PropertyChanged.